A few theories in this test class carry rows that add nothing the other rows don't already show, and their comments don't say which row demonstrates what. The session theory mixes known and unknown actions, though its point is only that unknown actions also get the 401. The last-segment theory repeats the unknown-action case for both handlers. The HandleExceptions theory has two rows per error kind. The PdfText summary also misdescribes its result. I want each theory cut to one row per behaviour, with comments that name what each row stands for, so the suite reads as a specification.

HandlersRefuseRequestsWithoutASession currently runs four paths. Two are known actions (OfflineForms with an idChangeSet, StoreDocumentTemplates) and two are unknown ones (Nope under each handler). The comment's claim is that the session check comes before the action is read. Only the unknown actions show that ordering: if a Nope path gets the 401 JSON reply, the check has already happened before any dispatch. The known-action rows don't separate the two orders, so I keep only the two Nope rows. I also reword the comment so it says plainly that without a session even an unknown action gets the 401.

HandlersTakeTheActionFromTheLastSegment has two rows for an unknown action ending in InternalServerError, one per handler. I keep the RenderForm Nope row beside the lower-case offlineforms row (OK) and the lower-case storedocumenttemplates row (InternalServerError). The DocumentTemplates Nope row only repeats the unknown-action outcome, so it goes. In HandleExceptionsRendersEachKindOfError there are two branches, an argument error and any other failure. I keep the empty query as the argument-error row and idChangeSet=abc as the other-failure row, which has System.FormatException inside. The idChangeSet=999 row and the overflow row (System.OverflowException) are second examples of those same branches, so I drop them. I rewrite the comment to tie each row to its cause: no idChangeSet for the argument error, and a value that isn't a number for the unknown one. Whether other tests elsewhere cover the missing-change-set or overflow paths still needs a look, because these rows stop covering them.

PdfText returns the whole response decoded as ASCII, not just the text written by Tj operators. I change its summary to say it returns the PDF as text, where lines appear as "(line) Tj". No production code changes. The remaining rows pin down the 401 ordering, case-insensitive last-segment dispatch, and the two HandleExceptions shapes, including a null innerExceptions for the argument error.